Some in-game run tests wait passively for the player to die or fall, so they depend on whatever the level happens to generate. The test about a first death with no woodenfish for revival should cause a specific death, by a dead area, and check that the hurt is recorded under that type. The sky-mode test should also confirm that the sky parallax background is active.

The test WithoutWoodenfishForTheFirstRevivalTheRunEndsAtOnce starts an endless run with 50 woodenfish and then calls Until(() => Player.Model.IsDead). Whatever kills the player first ends the test, so the cause is random and the test can't assert anything about it. I want to cause the death directly. I'll touch a blank DeadArea made through Scene.Blank<DeadArea>, assert IsDead at once, and keep the checks that SaveMeView stays hidden, that after 16 frames the state is InGameLevelEndState, and that the woodenfish count is still 50. Since the cause is now known, the test can also pin PlayerPreservation.GetNumOfHurt(PlayerHurtType.DeadArea) to 1. I'm renaming it to say that a dead area is what ends the run.

In the sky-mode test, once the player is flying, I'll check that the ParallaxScroller found in the scene has a name starting with "SkyParallax", next to the existing segment-name check. The same idea applies in the pickup test, where a GroundStomp touch replaces waiting for the vertical speed to drop below zero. I'm touching objects directly rather than waiting, because Until depends on level generation and timing.